The SQLite command builders and a few callers carry needless clutter: temporary variables that are returned on the next line, a `ToString()` before `string.Format`, and `.ToList()` after `ConvertAll`, which already returns a list. Tidy these up without changing any generated SQL text or behaviour.

In the insert command's `GetCommandScript`, `GenerateCommaElements` is called for the column names and the parameter names. Each result gets `.ToString()` before it is passed to `string.Format` with `DEF_INSERT_COMMAND`, and the formatted script goes into a local that is returned straight away. `string.Format` turns each argument into text by itself, so the explicit `ToString()` adds nothing whether `GenerateCommaElements` returns a string or a builder. I drop those calls and return the formatted string directly. The empty-ColumnValues case noted in the comment still produces the same "insert into T() values()" text.

The same pattern appears in the update, select and where-condition builders, which lose their single-use locals. In the contact-deletion UI and the version comparison, `ConvertAll` already yields a `List<T>`, so the trailing `.ToList()` only makes a copy. None of this should change output. A test that compares the exact scripts from insert, update and select, including insert with no columns, against their current text before and after the edit would pin that down.